Each test class in the Shipping test project sets up the process-wide shipping parameters by hand. It creates a test user and a dead connection string, then injects an empty parameter dictionary through reflection and runs the private Init. The same reflection block appears several times, so any change to the internals of Cl_Common or the parameter classes has to be made in every copy. We want a single shared setup that every test class uses.

Right now the Navireo helper in this file, the ValidationTests constructor and the CourierRestTests constructor each do the same steps. They assign Cl_ProgramProperties.User and a Cl_Connection.ConnectionString that points at an unreachable server. They build a Cl_ShippingParameters and, through reflection, put an empty dictionary into Cl_ParameterBase's private vrcParameters. They call the private Init so the defaults are registered, then push the instance into Cl_Common's static vrsShippingParameters field. The only difference between the copies is which parameters get overridden afterwards. The REST tests point the Allegro and BaseLinker addresses at a local stub, and the validation tests set cnsAllowToEmptyParcels to true.

I plan to move the common part into one internal static method on CourierRestTests, since that class already holds the fullest version. It returns the parameters instance. Callers can then apply their overrides on the returned object, because it is the same object Cl_Common hands out. A bare void helper would push every caller back to reflection or Cl_Common to reach the instance.

UseNavireoWithDefaultParameters only sets the license and then calls the helper, with no overrides. That lets this file drop the System.Reflection, elmeTia.Utilities.* and ShippingCommon.Parameters usings. One ordering detail matters: overrides have to be applied after Init, or Init would probably reset them to defaults. Returning the instance after the static field is assigned keeps that order. The existing tests should pass unchanged and exercise the helper.